The map file loader no longer builds against the GZipStream and namespace layout the rest of the project now uses. Saved maps must still open, with both the header read and the full load working as before, so map browsing and loading keep working.

In MapFile, ReadHeader and the full reader both open the file and wrap it in a GZipStream using a five-argument constructor: stream, Decompress, CompressionLevel.Default, false, and a final boolean. That last flag differs between them, false in ReadHeader and true in the other reader. The other GZipStream readers in the project (ChunkCache, FileEntry.ComputeHash, HashedContent, VoxelMap) are moving to the four-argument form. I'll do the same here rather than keep this one file on an overload the others abandon. I also need to check that dropping the final flag doesn't change what either reader gets back, since the two calls used different values.

The file probably also needs the WeldaVo.Guncraft namespace imported, because types it uses now resolve from there, as in ChunkCache. A test should load a real saved map through both ReadHeader and the full read, and check that they return the same name, version and contents as before.